When buying with the quantity slider in the happy-buy box, a position that should give a whole quantity sometimes shows one less, for example 6 where 7 is meant, because of float error. The chosen count should match the slider position the player sees.

In OnSliderChange the quantity comes from data.Cost * UI_Slider.value, and the product is cast straight to int. The cast truncates toward zero. That is intended for a real fraction: Cost 10 and 0.35 give 3. But a slider step that should land exactly on 7 can come out as 6.9999995, and truncation turns that into 6. I could round every result instead, but then 3.5 would become 4, and the code plainly wants truncation. So I keep truncating and add one exception. I compute Mathf.RoundToInt of the product, and when Mathf.Approximately says the product equals that whole number, I use it. Otherwise I fall back to (int)num.

The zero check that follows stays the same. It still bumps 0 to 1 and snaps the slider back. A value just under 1 now becomes 1 directly. A test should check that 10 × 0.35 gives 3, that a product of 6.9999995 gives 7, and that values near zero still end up as 1.